The database wrapper class in GDocNET is hard to read. Many methods copy fields into single-use local variables, build log strings in temporaries before passing them on, and use vague names such as `j` and `i` for values that have a real meaning. Examples are `DoQuery`, `DoInsert`, `FinishQuery`, `ChangeTableName`, and the adapter and condition helpers. I want these methods tidied so the intent is obvious at a glance and later maintenance is easier. Behaviour must stay exactly the same: the same log text, the same commands sent to the database, the same return values, and the same keep-alive calls.

The class is full of throwaway locals. `DoQuery` declares `sCmdTxt` and `cmd` up front. It builds `sMessage` only to pass it to `mpLog.LogMessageLine`, then copies `mpDbConnection` into `pdbconn` and `mDbType` into `dbType`, and only after that calls `GeoPointBaseConnectionFactory.CreateDbCommand`. `DoInsert` repeats the same pattern with `msInsert`. `FinishQuery` puts the literal "FinishQuery" in a `String s` first. Smaller cases have the same habit. `ChangeTableName` casts to an `IntPtr` local. The decimal branch of the reader stores `GetDecimal(i)` in `temp`. `AddDataSource` builds `pAdapter` and then stores it. `AddCondition` reads the adapter into a local. `SaveQuery` builds `sfile`. None of these locals is reused, so they only add lines between the reader and the real call.

The naming is also unhelpful in two places. In the polygon condition method, the byte that records whether the polygon is inverted is called `j`. In `Select`, the row count returned by `pAdapter.Select` is called `i`. I want to rename these to `invert` and `nRows` so each variable says what it holds.

My plan is to inline each single-use temporary straight into the call that consumes it, and to rename those two variables. I considered collapsing the invert logic into passing `fInvert != 0` directly to `SetPolygonName`. That would change how the method is shaped rather than just clean it up, so I am keeping the byte and the if/else and only fixing the name. Once renamed, the literals `0` and `1` can be assigned without the `(byte)` casts, because they are constants in range.

I have checked that inlining keeps the order of side effects. In `DoQuery` and `DoInsert`, the log line is still written before `GC.KeepAlive(this)`, and the command is still created after both. The builder's `ToString()` was already called twice in each method, once for the message and once for the command text, and that stays true, so the logged text and the executed SQL still come from the same builder state. The field reads of `mpDbConnection` and `mDbType` happen at the call instead of a few lines earlier. Nothing in between touches them, so the values are the same. In `AddCondition`, `pbcol` is still resolved before the adapter is indexed. The null-decimal sentinel assignment in the reader is left alone. Every `GC.KeepAlive(this)` call stays exactly where it is.

No other file needs to change. The public signatures of `ChangeTableName`, `DoQuery`, `FinishQuery`, `SaveQuery`, `Select` and the condition methods stay identical, and no new members are introduced. `Module1.gr` and the adapter's `SetDatabase` call are untouched.

Any test should pin down that behaviour is unchanged. `DoQuery` and `DoInsert` should log "DoQuery: " or "DoInsert: " followed by the exact SQL and execute that same text. `FinishQuery` should still log "FinishQuery". `ChangeTableName` should set the table name from the ANSI string. A decimal column should still come back as the equivalent double, and a NULL should still give the sentinel. `SetPolygonName` should receive true exactly when `fInvert` is non-zero. `Select` should return the adapter's row count unchanged, and `SaveQuery` should pass through the filename and the adapter's result.